The example scene class keeps a public readonly `Exit` field. It is written once during setup, only so that an `ExitPoint` component can be attached to it, and nothing else needs it. It widens the class's surface for no reason. The key-handling switch also packs each case onto one line, which is hard to scan and unlike the usual style. I want the class's public members trimmed to what is actually used, and the switch laid out readably, with behaviour unchanged.

Right now the constructor builds the exit box with `MakeBox("Exit", …)`, stores it in the public readonly `Exit` field, and on the next statement adds an `ExitPoint` to it. After that the field is never used again in this class. Since no other code file changes with this one, I'm assuming nothing outside reads `Exit`. Still, it's public, so I'll search the project for references before deleting it. If something does use it, the field has to stay. The other fields, `Player`, `Donuts` and `Managers`, look like real handles, so I'm not touching them.

I'll drop the field and chain `AddComponent<ExitPoint>()` straight onto the `MakeBox` call, as the wall line already does with `.layer = 9`. The box keeps the same name, position (0, 0, -6) and size. The `ExitPoint` component still gets added, so the scene comes out identical. A local variable would also work, but the chained call matches the pattern the file already uses.

For the key switch, I'm only reformatting. Each case gets its own statements on separate lines, with blank lines between cases. The mappings stay exactly as they are: "wait" does nothing; left and right set `horizontal` to -1 and 1; down and up set `vertical` to -1 and 1; space and escape add their `KeyCode`s; and the default still returns "unknown key: " plus the key. Any existing test that drives these keys, or checks the unknown-key message, should pass unchanged.